Some of our sources use newer C# constructs, such as the auto-property initializer on `UiAllApplicationsData.CustomApps`, that a build environment or tool we need to support does not accept. Those spots should be rewritten so the code builds there, with behaviour unchanged.

Today `CustomApps` is a static auto-property with a private setter and an inline initializer that creates an empty `List<ApplicationModelBase>`. The fix is to write that out by hand. A private static field `_customApps` gets the same initializer, and the property's getter and private setter read and write that field. The field initializer runs during static type initialization, just as the property initializer does, so the first access still returns a non-null empty list. `[XmlIgnore]` stays on the property, so XML serialization of the class should not change. I am not making the property read-only, because that would change the API for code inside the class that probably assigns it through the private setter.

The same kind of rewrite is needed in other places. Null-conditional calls become explicit null checks, `EventArrived?.Invoke` is copied into a local handler before the null check, and the exception filter becomes two `catch` blocks. The other constructs used across the project still need a look. A test should check that `CustomApps` is non-null and empty before any assignment, and that a value stored through the setter is what later reads return.